In Pay Bills, after I pay bills and press Refresh, the bill that was in the first, current row still shows up in the list even though it is paid. Refresh should list only bills that are still open, so nobody tries to pay one twice.

gridPayBills wraps a DataGridView, and the wrapper probably reloads or filters by changing row visibility. A DataGridView refuses to hide the row that holds the current cell. So the first row, which is current by default, probably stays visible, or is skipped on purpose, when the paid bills are filtered out after a refresh. That is why only that one paid bill survives.

I would rather fix this in the grid wrapper than special-case Pay Bills. The wrapper should move off or clear the current cell before it hides rows, and then restore a current row if a visible one is left. Other screens that use the wrapper may have the same problem, so it is worth checking them. There are two edge cases. When every row gets hidden, the grid must end with no current row and not throw. When the current row stays visible, the selection should not jump. The test extends the existing pay-by-check scenario. After the payment assertions, it clicks kRefresh and asserts that the inner DataGridView has zero visible rows. It counts visible rows, not bound rows, because hidden rows would still be counted otherwise.